Tidy up the tutorial's in-game class by dropping single-use local variables. Today the progress-saving methods each declare their own local copy of the saved-progress key name, and the skill-tip check stores the diamond count in a temporary first. Behaviour must not change: the same key, the same default step and the same diamond threshold.

LoadData and SaveData each declare a local strSavedKey holding "TutorialProgressSavedTC". LoadData also reads the stored step into intCurTutStep, with TutorialMenuStep.PlayMap1 as the default, and passes it to ResumeTutorial. In the map-2 skill-tip path, the diamond count from DataController.Instance()._UserData is copied into a local diamond before being compared with 5. None of these locals is used a second time, so I inline each one at its single use. The comments about the key matching TutorialMap1 and about the 5-diamond minimum stay where they are.

I could instead pull the key into one shared constant. I decline, because the key is meant to match TutorialMap1, and I don't want a constant that only this class uses. The literal stays identical in both methods, and a typo would break saved progress, so I check it character by character.

The order of evaluation doesn't change: DataController is still queried at the same point, after CheckDoneMap2. A test should confirm that a saved step round-trips through SaveData and LoadData, that a missing key still resumes at PlayMap1, and that 4 diamonds still hides the tip while 5 shows it.